In `Client.Join`, the room looked up for the table is held in a one-letter variable `r`. That makes the method harder to read next to the clearly named `joinRequest`. Give it a descriptive name so the join path is easier to follow, with no change in behaviour.

Right now `Join` looks up the Smartfox room by the table's id string and stores it in `r`. If the lookup returns null, it returns early. Otherwise it tracks the AppsFlyer event, sets `CurrentRule`, saves the restore data and stores the callback. It then builds a `JoinRoomRequest` from `r.Id` and sends it. The only problem is readability: `r` says nothing about the value, and the nearby `joinRequest` is already named properly.

I'll rename it to `room` and update its two uses, the null check and the `r.Id` argument. The variable is local to this method, so nothing outside it changes. No logic changes either: the null guard, the argument order and `asSpectator` all stay as they are. A broader cleanup, such as logging when the room is missing, would change behaviour, so I'll leave it out. No new test is needed. The existing join flow should behave exactly as before, including the silent return when the room is not found.